When a location gets unlocked more than once, each unlock attaches another set of click handlers to its button. One click then stores the selection and starts the game flow several times. A click should do each of these exactly once, however many times the location was unlocked.

The Unlock path unlocks the location, hides lockerObject, makes locationButton interactable and then adds LocationSet and OnClick to onClick. Nothing ever removes them, so every extra call stacks another pair. A click then calls LocationSet and OnClick as many times as Unlock has run. I could try to guard with a flag so the listeners are added only once, but then I have to keep that flag in step with the button state. Removing both handlers right before adding them is simpler and works with any number of calls. RemoveListener does nothing when the handler isn't there yet, so the first unlock is fine.

The order must stay LocationSet before OnClick so the selection is stored before the game-start flow begins. The comment about accumulation needs rewriting. A test should unlock twice, invoke onClick once, and check that each handler runs exactly once, in that order.